Turning the humanoid builder component off and on again rebuilds the rig, so the avatar ends up with a second skeleton (a duplicate "Hips" hierarchy) and another skinned mesh. Re-enabling should leave the rig and mesh it built the first time untouched, since toggling a component is routine in the editor and in tests.

Today OnEnable calls TPose(transform) unconditionally, and OnEnable runs on every enable, not just the first. Reusing m_material when it is already set only avoids a second material; the bone hierarchy and the SkinnedMeshRenderer are still created again each time. The Animator keeps the avatar that the first build assigned, so I can use that as the marker: when GetComponent<Animator>().avatar is non-null, skip the build. That needs no extra bool field and probably holds up across serialization. A component-level flag would not tell whether an avatar came from somewhere else, and this check also holds when an avatar is already present.

The comment on the material is now misleading: it talks about a later OnEnable, which no longer rebuilds. It should instead say that a material set in the inspector is used as is. The existing test should then disable and re-enable the builder and assert exactly one "Hips" child and exactly one SkinnedMeshRenderer.